The validation message for Threshold 1 plus Offset 1 goes through string.Format even though it has no format arguments, unlike the neighbouring messages. This is a needless call that analyzers flag. The message text should stay exactly the same while the code becomes clearer.

The input check in DRCGUI runs as a chain of else-if tests. Each one parses a text box and builds an error string. Most of them use string.Format to put the user's typed text into the message, such as the Threshold 1 text or the ratio text. The branch that checks whether threshold plus offset falls outside -124 to 12 also calls string.Format, but it passes only a literal with no placeholders and no arguments. The call adds nothing, and it hides the fact that this message never shows user input.

I'll assign the literal directly. The wording, the condition and the branch order stay as they are. I could instead add the offset value as an argument to match the other branches, but that changes what users see, so I'm leaving it out of this cleanup. The literal has no braces, so nothing about formatting behaviour changes. A test should feed an out-of-range sum and check that the error string is exactly "Threshold 1 + Offset 1 is out of range: -124 to 12."